The Load handlers for the Hotbird and Turksat forms are still called Form3_Load and Form2_Load, and the filter combo handler carries a stray "_1" suffix. The names no longer match the forms they belong to. Rename them so each handler says which form or control it serves. Load and filter behaviour must stay the same.

The Hotbird form is named "hotbirdForm" and titled "Hotbird Transponder Listesi", yet its Load handler is still Form3_Load. That name says nothing about the form. The Turksat form has the same problem with Form2_Load, and numFilterBox's SelectedIndexChanged handler is numFilterBox_SelectedIndexChanged_1. The handler bodies are fine: the Hotbird handler fills HotbirdChannelList, and the Turksat handler fills TurksatChannelList. Only the names mislead readers.

I'll rename each method to the form-or-control-plus-event pattern: hotbirdForm_Load, turksatForm_Load and numFilterBox_SelectedIndexChanged. In each case I also update the EventHandler line in InitializeComponent that wires it up. A method and its subscription have to change together, or the build breaks. The handlers are private, but I should still search the project for any other reference to the old names. There is no logic to test. A smoke check should confirm that each form still fills its grid on load and that changing numFilterBox still enables the right number of PID boxes.